The mail-fetching scheduler still depends on the Nucleus_GateWay library for its enumerations, data helpers and shared utilities. It therefore cannot be built or run without that gateway. We want the scheduler to stand on its own: it should compile without Nucleus_GateWay and run a single fetch pass from the command line for a project or site-engineering object. Fetched mail should keep being filed the same way: file names cleaned of illegal characters, and config URLs and proxy credentials decrypted as before.

This file imports Nucleus_GateWay alongside Shared and Pop3. It leans on it in at least two places. When building a mail file name it calls RemoveIllegalCharacters_In_FileNames unqualified, so that method is probably inherited or pulled in through the gateway. When reading the server config it calls Shared.Cryptography.Decrypt_String on the config URL and the proxy URL, user and password. The scheduler is also getting its own copies of the pieces it used from the gateway: data access, CompileSQL, document numbering and the ProcessType, ReturnCode and Document enumerations. Once those exist, the using can go.

With the import gone, the file-name cleaning needs an explicit owner. I call it on a FetchMail instance, since that is where the mail-handling helpers live. I still need to check that FetchMail exposes RemoveIllegalCharacters_In_FileNames as a public instance method, and that constructing it has no side effects per attachment row. The Decrypt_String calls drop the Shared qualifier. With using Shared still present, they probably resolve to the same type, but I need to confirm nothing else named Cryptography is now in scope and changes which method binds. The rest of the file stays untouched: the 100-character cap on sMailFileName, the extension lookup, and stripping "\0" from the decrypted values.

Other call sites across the project that used Nucleus_GateWay types need the same treatment. The project reference itself should be dropped so any leftover use fails at build time. A test should build without the gateway. It should check that a subject containing illegal characters yields the same cleaned, truncated name as before, and that encrypted config values still decrypt to the same strings.